Refinement settings changed in the UI only reach Properties.Settings.Default in memory. They are lost unless something remembers to save, so a crash or a missed call throws away the user's thresholds, instrument choices and file paths. Each edit should be written to the user settings as it happens. While doing this, the file fields should offer proper open-dialog filters for the Skyline report (.csv), the method template (.meth) and the protein priority file (.csv). The enum dropdowns should list the names of their enum values. Analyzer checks should use the current analyzer names, Triple and LinearTrap.

Today every field of RefinementParams wraps one user setting with a getter and a setter lambda. A UI edit sets the value on Properties.Settings.Default and stops there. The comment above the fields says plainly that the value persists only when Save is called, so whether an edit survives depends on some other code path calling Save at the right moment. The settings file lists a long set of user-scoped values. Thresholds, ranges stored as strings like "0-60", instrument enums, file names and booleans are all easy to lose this way.

My plan is to give each wrapper a save callback as its first constructor argument (second, after the filter string, for the file wrappers) and pass the same SaveSettings for every field. The wrapper calls it after running the setter, so a change is stored at once. I prefer this to calling Properties.Settings.Default.Save() inside each setter lambda. That would repeat the call about thirty times and be easy to forget on the next field someone adds. Saving from one place in the wrappers also keeps the getter and setter lambdas as simple property accesses. Because these are field initializers, SaveSettings cannot be an instance method; it has to be static. The constructors of UIParameterWithUserSave, UIDoubleRangeWithUserSave, UIEnumWithUserSave, UIFileName and ProteinPriorityFile all need the new parameter. Any other caller of those constructors elsewhere needs a look. SkylineRunnerPath keeps its parameterless constructor, and the field for the not-persisted value after it stays as it is.

I am touching these constructors anyway, so I will also pass what the UI needs to render them. The enum wrappers get Enum.GetNames of their own enum type, which gives the dropdown its labels. The file wrappers get a dialog filter string: "Skyline Report (.csv)|*.csv", "Method Template (.meth)|*.meth*" and "Protein Priority File (.csv)|*.csv". The trailing star on the method template pattern is deliberate, so file names that go past .meth still match. One edge case is that the dropdown index and the stored value have to line up. Enum.GetNames returns names in value order, so that only holds while the enum values are contiguous from zero. That is worth checking in InstTimeUtils.

The analyzer enum now uses Triple and LinearTrap where this file still says QQQ and Octopole. DisplayMaxTransitions must compare against Triple. In UpdateVariableParams, rate_normal must compare against LinearTrap, and the comment about which analyzer keeps a non-MS2 acquisition type should say "linear trap". The logic stays the same: MS3 or a triple quad shows max transitions, Orbitrap shows resolution, Astral gets double scan speed, and any analyzer that is not the linear trap is forced back to MS2. I should check how the Analyzer setting is stored. If it is stored by name, older saved values may no longer parse.

Saving on every set has a side effect for tests. The values are now the real user settings on disk and are shared between tests. So the test helper sets every value it relies on: the linear trap, MS2, 2-minute windows, a 30-second peak at 10 points. The tests also run in one "User settings" collection so they do not race. Saving on each keystroke also costs a small disk write each time. For a settings form that is acceptable.

Tests should pin down several things. Thresholds are strict for areas: MinAbsArea 1000 rejects exactly 1000 and accepts 1000.5. Range checks are inclusive at both ends. The scan-range check is inclusive too, so a product at 1500 passes and one at 1500.5 fails. A test should also confirm that after setting the linear trap the acquisition type is left alone, while other analyzers reset it to MS2. Ideally another test confirms that a value set through the wrapper reads back from Properties.Settings.Default.